Several click-handler lambdas in the Droid views declare their parameters as (e, sender), which is the reverse of the .NET (sender, e) convention. The timer callback is also named T_Elapsed, which says nothing about what it handles. Both make the code misleading to read. Names should follow convention, with no change in behaviour.

The container.Click lambdas take (e, sender), so the name e is bound to the sender object and sender is bound to the EventArgs. The bodies use neither parameter. The product lambda builds an Intent for WebViewActivity from item.Url, and the tab lambdas call goToMagazinePage(item.PageNumber). So nothing is broken today. It is a trap, though: the first person who reaches for sender or e in one of these handlers gets the wrong object. I'll swap the names to (sender, e) in this file and in the tab handlers of the other view. I considered discards, but the standard pair reads most familiarly.

T_Elapsed is the callback for revealTimer. Renaming it to revealTimer_Elapsed follows the usual field_Event pattern, and the ElapsedEventHandler subscription needs the same new name. I'll search the project for any other reference to T_Elapsed. These are pure renames, so there is no behaviour to test. A build, plus tapping a tab or a product and waiting for the 2000 ms reveal, confirms nothing changed.